The goal repository keeps its own private check that resolves the caller from the token and refuses when the ID is malformed, the user is missing, or no time zone is saved. The new category repository needs exactly the same check and the same answers. Both should share one copy so the refusals stay identical.

Right now the goal repository's private `Caller()` does three things. It parses the user ID out of `_jwtToken`, answering 400 "Invalid user ID format!" if that fails. It looks the user up in `_dbContext.Users`, answering 404 "User not found!" if there is none. It refuses with 400 and the time-zone-required message when `TimeZone` is empty. The category repository needs this same gate, and pasting it in a second time would let the messages drift apart.

I'm moving the body into a static helper that takes the database context and the token, with the logic and wording unchanged. I'm keeping `Caller()` in the goal repository as a one-line forwarder, so none of its call sites change. I'm not putting it in a base class, because the repositories share no common parent and their constructors differ. The category repository will call the helper directly. Tests should pin down that each refusal still gives the same status and message, and that a user with a time zone still passes through to the goal methods.